Derived enabler-value wrappers cannot currently be created from managed code already holding a value and an on/off state. The only ways in are the plain constructor, which leaves both at their defaults, or wrapping an existing native pointer. Subclasses should be able to build an instance in one step, either from a value alone (disabled by default) or from an enabled flag plus a value. Reading the instance back through m_IsEnabled and Value must then return exactly what was passed. Without this, callers have to build the object empty and patch native fields by hand.

Right now TEnablerValue<T> can be constructed by calling the native parameterless constructor, or by wrapping a pointer without running any constructor. Its Value getter reads the native field and converts it with PointerToValueGeneric. No managed constructor takes an initial value. I want a protected (bool isEnabled, T value) constructor that allocates the object from the class pointer and invokes the matching native constructor through NativeMethodInfoPtr__ctor_Protected_Void_Boolean_T_0. I also want a protected single-argument overload that chains to it with isEnabled set to false. Both constructors need to be protected because the type is meant to be subclassed.

Marshalling T is the awkward part. A value type is passed by the address of the local. A string is converted with ManagedStringToIl2Cpp. An Il2CppObjectBase contributes its Pointer. Any other reference type ends up as IntPtr.Zero, which is effectively null. In the host we run against, the two-argument native constructor has no body, so it does not store its arguments. So after the invoke I set m_IsEnabled myself and write the value into the field at the offset of NativeFieldInfoPtr_m_Value. Value types go through Unsafe.Write, and references are stored as the raw pointer. I reuse the converted pointer computed before the invoke, so a string is not marshalled twice.

To support this, the class needs internal static slots for the m_Value field and for the constructor and Value accessor method infos. Whether the static initializer actually resolves each of these still needs a look, because a zero field offset would silently corrupt the object header. Tests should cover several cases. A value-type T, such as bool or float, must round-trip through Value with both true and false for isEnabled. A string T must read back equal. An Il2Cpp object T must read back as the same pointer. The single-argument overload must report m_IsEnabled as false.